The tour raid manager is full of casts that do nothing: UI references from DynamicUI are cast with `as` to the type they already have, a byte literal is cast in a comparison, and both operands of the cheer percentage divisions are cast to float when one is enough. These casts clutter the code, trigger redundant-cast warnings and suggest that types are less certain than they are. I want the file to read cleanly without them, with exactly the same behaviour: same UI lookups, same null checks, same float percentages. The same cleanup is being done across the codebase.

In this manager, every UI refresh starts by fetching a panel from the DynamicUI singleton. It looks like `DynamicUI.GetInstance().TourRaidUI as GUITourRaid`, or `AthleticsPublicUI as GUIAthleticsPublic` in the cheer sync handler. The fetched panel is then null-checked and usually checked with `IsActive()`. The code also compares `PassRank` against `(byte)0` when searching for the first unpassed raid. Three places compute cheer percentages by casting both the cheer value and `m_iMaxCheerValues` to float before dividing.

The cause is that these casts no longer carry meaning. The accessors on DynamicUI probably already return the concrete panel types, so the `as` conversion is an identity conversion and the compiler flags it as redundant. I will confirm the declared return type of each accessor before relying on that. For the byte comparison, the literal 0 converts implicitly and the comparison is the same. For the divisions, casting only the divisor to float is enough: C# promotes the other integral operand to float, so the division stays floating point and does not truncate. The numerator is converted to float either way, so the computed value does not change.

I am removing the casts rather than changing the accessors to return a base type and keeping the `as` checks. The typed accessors are the better design, and the casts are the noise. The null checks that follow each lookup stay exactly as they are. With an identity conversion, `as` could only ever pass the reference through, and a null still arrives as null. So `gui != null && gui.IsActive()` behaves identically, and the Award branch in the star-award reply still tells the UI the same way. The same holds in the other places being cleaned alongside this, such as the GameMainUI direct cast in the robot idle check. A direct cast to the declared type cannot throw, so removing it changes nothing.

There are a few edge cases to watch. The division must keep one float operand. If I dropped both casts, `InitCheerVal / m_iMaxCheerValues` would become integer division and the progress bars would snap to 0 or 1. So the `(float)` on `m_iMaxCheerValues` stays in all four divisions: the two init-percentage getters and `SelfCurPercentValue` and `BossCurPercentValue`. The existing early returns of 0.0f when the guards trip are untouched. For `PassRank`, I should check that its type is numeric, so that comparison with an int literal is just a widening comparison.

Nothing in this file needs a new helper or signature. The matching cleanup runs through many other classes: the GroundRoom, game main, wedding step comparisons, player casts and level lookups. Those have to compile together, because they all lean on the same typed accessors and properties. If any accessor actually returns a base type, that site will fail to compile after the cast is gone. That failure is useful, because it shows exactly where the assumption is wrong.

For verification, the build should succeed with fewer redundant-cast warnings and no new ones. A test should pin down that the cheer percentage getters return fractional values for fractional inputs, for example a cheer value below the maximum giving a value strictly between 0 and 1, and 0.0f in the guarded case. The first-unpassed-raid lookup should still return the raid whose `PassRank` is zero. The UI refresh paths should still skip an inactive or null `GUITourRaid` without throwing.